The end-to-end test suite never checks that the app's "call" command can trigger the UI handlers the prefabs wire up. That includes the settings page's tab toggles. Nothing confirms that a misspelled handler name gives an error instead of passing silently. A test should cover both behaviours.

The harness drives a running app through app.Do. Tests already use SignedInAtMenu and the kSetting path, and Find lets a test check hierarchy state. What is missing is coverage for "call", which runs a named method on a component at a scene path. A bad name may produce something other than an error, and that would hide typos in scripted flows. I'll first call ViewMenu.OnClickSettingsButton, a plural name the menu probably doesn't have, and assert the reply starts with "error: ".

Next I'll call the real OnClickSettingButton to open settings. Then I'll call ViewSetting.OnToggleChange with argument 4. The test checks the effect on the hierarchy rather than the reply text: RightBar/SystemScrollView should be active and DeviceScrollView inactive. That pins down that index 4 selects the system page and hides the device page. I think asserting on visible state is stronger than trusting a success string. The error check matches only the prefix, so the exact wording can change later without breaking the test.